The validator selection in the document business object checks ExportType against bare 0 and 1. A reader can't tell which export formats these are without looking elsewhere. The check should name the formats it means, ZBSxml and ISO 20022, and keep its current behaviour.

Right now, when a document row is neither Deleted nor Detached, the code picks a DocumentValidator if ExportType equals 0 or 1. Any other value is reported and then checked with the base validator. The comment only says "export types 0 and 1", so the meaning sits outside the code. I'll compare against the ExporterTypes enum members ZBSxml and ISO20022 instead. I cast each to short because ExportType is compared as a short. This relies on ZBSxml being 0 and ISO20022 being 1, which I still need to confirm in the enum. If the numbers differ, the change silently alters which validator runs.

The same cleanup is happening in the exporter and the partner validator, where Convert.ToChar(66) and (76) become PrejemnikTypes.Banka and Lokalni. This file should read the same way. I'm keeping the two separate branches even though both create the same validator, so each format can get its own later. I'll also make sure this file imports the namespace ExporterTypes lives in. A test should confirm that ExportType 0 and 1 still get DocumentValidator and that an unknown value still falls back to the base validator.